The part mass read from SolidWorks mass properties is converted to grams with the moment-of-inertia conversion (kg·m² to g·mm²), so the reported Mass is badly wrong. The mass should be a plain kilograms-to-grams value, so that part weights shown to users are correct.

Right now the code fills Volume and Area from the mass properties array with FromM3ToMM3 and FromM2ToMM2, and the moments MomXX, MomYY and MomZZ with FromKgM2ToGrMM2. Mass, at index 5, goes through FromKgM2ToGrMM2 too. That is a copy-paste slip from the moment lines. Mass is a plain kilogram value, but the moment conversion also scales by the m² to mm² factor. So the result is off by a large power of ten, probably 1e6 if the helper multiplies by 1000 for kg and 1e6 for m².

The fix is to use a straight kg-to-g conversion with the same 4-decimal rounding. I should check whether GeometricUtility already has a FromKgToGr helper. If it doesn't, I add one that follows the pattern of the existing helpers and multiplies by 1000 before rounding. The moment lines stay as they are. A test should feed a known mass, such as 1.2345 kg at index 5, and check that Mass comes out as 1234.5. It should also confirm that the moments are unchanged. Anything downstream that may have been compensating for the inflated value also needs a look.